The device-control code is full of type casts that convert values to the type they already have. Examples are numbers wrapped in decimal or int casts before formatting or dividing, and channel numbers cast to uint before being passed on. These casts do nothing, but they clutter the code and make every conversion look deliberate, so the conversions that really matter are hard to spot. I want them gone without changing any displayed text, computed value or error behaviour.

In the analog setup, the ADC range, the IF input range and the HS range textboxes are each filled by casting to decimal before formatting with "N2". CallbackThreshold is computed as (int)desiredSamplerate / 5. These casts only make sense if the operands are some other type. I expect adcRange, ifGain and icpGain are already decimal and desiredSamplerate is already an int, which would make each cast redundant. Before dropping them I will check the declarations. If any of them is a double, removing the cast would change rounding in the formatted output, and it would also change what happens when the gain is zero.

That zero-gain case is the edge I care about. The comment says a zero gain throws during the division and aborts the whole start. With decimal operands, adcRange / ifGain raises the exception itself, so that stays true without the cast. The integer division for CallbackThreshold also keeps the documented behaviour that a sample rate below 5 gives zero. The comments therefore need no edits. Removing the casts is better than keeping them as documentation, because they suggest a conversion that does not happen.

The same cleanup goes through other device controls. In the TCX panel, GetTcxChannel() is cast to uint in some calls and not in others. It is probably already uint. Rref is cast to double in the display division and probably already has a floating type. The offset dialog casts difference to int before ToString. I should confirm each of those types too. A useful test pins the formatted strings for a known adcRange and gain, a zero gain that still throws, and CallbackThreshold for 50000 Hz and for a rate below 5.